The form's disposal code in FormulaGUI is hard to read. It uses meaningless names such as a helper called `amt` and a parameter `A_0`, and the log file handle is passed through a needless temporary typed as `_iobuf*`. I want clear, conventional names so maintainers can follow and safely change the cleanup path, with no change in behaviour.

Right now `Dispose(bool A_0)` checks its flag and, inside a try/finally, calls a private helper `amt()`. That helper takes the `components` container and disposes it if it is not null. The names say nothing about what the code does. The standard .NET pattern calls the override's parameter `disposing`, so I'll rename it to match. I'll also give the helper a name that says it disposes the components. Renaming a private method and a parameter changes only readability, because both are used solely within this class. I should still check that nothing else in the project calls `amt` by name.

In the constructor, `LOGFILE` is copied into a local `_iobuf*` and then assigned to `MyGUIData.MyRun->LOGFILE`. Assigning it directly does the same thing and drops the odd native type from the code. No behaviour changes, so a smoke test is enough: create and dispose the form, confirm the components get released, and confirm the run structure still gets the log file handle.